The reference field (capped at 18 characters) and the name, place, author and installer fields (capped at 70) cut off extra text, but after the cut the caret jumps to the start of the box. A user who keeps typing past the limit then inserts characters at the front, and each one pushes a character off the end, so the saved text is quietly mangled. When one of these fields is cut back to its cap, the caret should sit at the end, so extra keystrokes are simply dropped.

Each of these TextChanged handlers checks the length against its cap, 18 for refTextBox and 70 for nomeTextBox, localTextBox, autorTextBox and instTextBox. When the text is too long, the handler assigns a Substring of it back to Text and then sets altera. Assigning Text to a WinForms TextBox resets the caret to position 0. That is the cause: the next key lands at the front, the box is over its cap again, and the truncation cuts off the tail. The reassignment also raises TextChanged a second time, but that pass finds the text within the cap and only sets altera, which is fine and stays as it is.

The smallest fix is to set SelectionStart to the cap right after the reassignment, inside the same if block, in all five handlers. Setting MaxLength on the boxes would prevent typing beyond the cap. I would rather keep the handler approach, though, because MaxLength probably does not limit text set from code or from binding, and the existing handlers already enforce the cap that way. Moving the caret does not change Text, so it should not raise TextChanged again.

There is one edge case. If the user pastes in the middle and overflows, the caret still goes to the end, not to where the paste ended. The doc comment on refTextBox_TextChanged should say where the caret goes. A test should push a string longer than the cap into each box, then check that the text has exactly the cap length, that SelectionStart equals the cap, and that altera is true.